The SAP delivery rows table definition (DLN1Row) no longer builds against the current Table and Column attributes. Those attributes now use different parameter names, and the base GetColumnValues signature names its tuple elements differently, so this class breaks the build. The same definition style is being brought up to date across the other SAP table classes. DLN1Row should compile against the current attribute and base-class API. Every table and column setting must carry exactly the same values it has today, so that delivery row handling does not change.

DLN1Row declares its table metadata with a Table attribute that uses the named arguments allowFind, deleteForRecoveryID, changeLog and allowUserFields, followed by a positional true and Table.ModificationPermission.ColumnsOnly. Each column property carries a Column attribute with named arguments primaryKey, isMandatory, dbType, size, isUpdatable, defaultValue, title, formula, orderNum and reportOutput. The file also imports QUALARO.Persistence. Its GetColumnValues override returns a dictionary of (Column Column, Object Value) tuples.

The attribute constructors have probably been renamed underneath these files. The sibling definitions for DPI1, CUFD and ACRD are moving to canInsert, canSelect, canUpdate and canDelete on Table. On Column they move to isPrimary, canBeNull, type, readOnly, description, b1MetaData, weight and unique. Named arguments that no longer exist fail to compile. An override whose tuple element names differ from the base declaration is also rejected, so the lowercase column and value names probably match the base signature now.

I will rename the arguments in place and keep each value in its slot. The old and new parameter lists line up one to one, so the values bind to the same constructor positions as before. allowFind false becomes canInsert false, primaryKey becomes isPrimary, isMandatory becomes canBeNull, and so on down to reportOutput becoming unique. Some pairs do not read alike, such as isMandatory true becoming canBeNull true, or isUpdatable true becoming readOnly true. That makes me want to check the attribute classes to confirm the positions really map as I assume. Still, the values themselves should not move as part of a rename. I could switch everything to positional arguments, as the ACRD file partly does. I prefer named arguments because they keep these long lists readable, and the other SAP files use the same style.

There are a few edge cases. The Table attribute mixes named arguments with a trailing positional true. That compiles only while every named argument stays in its own position, so the order has to be kept exactly. The user-defined fields U_QUALARO_BasePrice, U_QUALARO_BaseQuantity and U_QUALARO_HasBasePrice differ from the standard columns. They have isUpdatable false, now readOnly false, and non-null formula strings, now b1MetaData, such as "4;80;16". Those strings must be copied exactly. The defaults "O", "15", "-1" and "N" stay as they are, and so do the ValidValue and YesNo attributes. unitMsr uses a string literal rather than a DLN1 constant, and that stays too.

Dropping the QUALARO.Persistence import probably works because Table, Column and ValueColumn now resolve through QUALARO.Globals.Utility or the current namespace. I still need to confirm that nothing else in the file depends on that namespace. Beyond this file, every other generated table definition with the old argument names needs the same treatment. Any code generator that writes these classes should also emit the new names, otherwise the next regeneration brings the old ones back.

A build is the first test, since any leftover old name or mismatched tuple name shows up at compile time. Beyond that, a reflection-based test should read the Table and Column attributes on DLN1Row. It should assert that DocEntry and LineNum are the primary keys and that the user-defined fields keep their b1MetaData strings and readOnly false. It should also check that defaults, sizes, weights and OdbcType values match what the class declared before. A further check should call GetColumnValues and confirm it still returns an entry for every column property.